Columns whose sort order is "none" don't map cleanly onto the pivot's group descriptions. The pivot content code should read each column's sort order from the project's own enum. An unsorted column must give a Telerik group description with no sort order, and the file must compile in the consolidated Controls project.

Right now this file imports both Telerik.Pivot.Core and Telerik.Windows.Controls.PivotFieldList. When it builds a FormatPropertyGroupDescription, it switches on col.SortOrder using an unqualified SortOrder. The "unsorted" case is written as SortOrder.Unordered. col.SortOrder is probably the CyriRen.Atlas6.Common.PCL enum, and as far as I can tell that enum's unsorted member is None, not Unordered. So the unqualified name resolves to the wrong type, or is ambiguous, once the views move into the Controls namespaces.

My plan is to alias SortOrder to CyriRen.Atlas6.Common.PCL.SortOrder and match on None. The Telerik side is already written out as Telerik.Pivot.Core.SortOrder.None, so it stays unambiguous. I prefer the alias to fully qualifying every case label because it keeps the switch readable.

I also plan to drop the PivotFieldList using. I still need to check that nothing else in the file depends on it. The other case labels need a look too, to confirm their names exist in the PCL enum.

A test should pin down that a column with SortOrder.None yields a group description whose sort order is Telerik.Pivot.Core.SortOrder.None.